Some names in the cloning code do not say what they mean, and that makes call sites hard to read. Callers pass a flag named `normalize` with the value of the Externalize option. A flag named `exchange` really controls whether the key's high bit is left alone. The catalog's trim property holds a ResourceKey, yet it shares its name with the `TrimResource` type. These names should state their actual purpose, with no change in behavior.

In the build/buy clone view model, the slot loop calls `CloneEngine.CloneResourceKey` with `exchange: false` for each slot key and for the rig that shares it. The mesh loop calls `CloneLinkedResource` on the vertex and index buffers with `normalize: clone_options.Externalize`. In both places the argument name hides the intent. `exchange` says nothing about the high bit of the instance, and `normalize` does not match the option being forwarded. A reader has to open `CloneEngine` to learn what either one does. Since the call sites already use named arguments, I'll rename the parameters themselves, to `dontChangeHighBit` and `externalize`, rather than add comments or local variables. Every caller then documents itself. The values stay exactly as they are: `false` for the slot and rig clones, and `clone_options.Externalize` for the buffers. Only the spelling changes.

Because the arguments are named, every caller elsewhere that passes `exchange:` or `normalize:` has to be updated in the same step, or it won't compile. Positional callers are unaffected but still need a check. The same cleanup renames the catalog's `TrimResource` property to `TrimKey`, because it is a key and not the `TrimResource` type read via `Data<TrimResource>()`. That means updating the trim clone path where it is read and reassigned. Tests should confirm that cloned slot, rig and buffer keys come out identical before and after the rename.